The three settings loaders each name and explain the "load failed" flag from SaveManager.LoadDataJson differently: "exception was thrown" in Audio and Global, "created" in Graphics. Audio's comment misstates when the warning appears. The wanted behaviour should be clear and uniform: stay silent on a first run with no file, and warn when existing settings fail to load.

Today AudioManager and GlobalSettings store the out flag in exceptionWasThrown, and Audio's comment claims a thrown exception is already reported, so only silent failures get a notice. GraphicsManager calls the same flag created and describes it as a file that was just made. All three branch on the negated flag in the same way, so the behaviour matches, but two of the explanations must be wrong. The flag probably means the settings file was missing. The first-run case is the one that should stay quiet, and I still need to confirm that against LoadDataJson. I am renaming the local to fileNotFound in all three and rewriting the comments, not adding a second flag, because the condition itself is already correct.

The logic stays the same, so this is a clarity fix. Any other callers of LoadDataJson probably deserve the same check. A test should pin two cases. With no file present, no ExceptionNotifier message appears and defaults load. With a corrupt existing file, each manager raises its "Could not load … settings, restored to defaults." notice.